The car-parking scripts have misspelled identifiers that make the code hard to read and search. The car controller's spawn routines are spelled "Intantiate…", the touch-delay counter reads "dontgetouch", and the crash-recovery routine is just "…NewCar2", which says nothing about how it differs from the normal spawn. In the menu scene script, the public static sound toggle is spelled "sount…", right next to a correctly spelled field of the same meaning. I want these names spelled correctly and the crash routine named for what it does. Gameplay, scoring, saved preferences and sound toggling must behave exactly as they do now.

In CarAnimations, a counter called dontgetouch counts up to 12. Touches are only read once it is above 10, so a finger left over from the previous car is ignored for the first frames. After a wall hit, LateUpdate calls IntantiateNewCar when ParkingTimer runs out, then clears ParkingTime so the call happens only once. IntantiateNewArea is called in two places: when ParkingTimerArea runs out, and when cp8 is hit in time-trial mode. SideCarCollide calls IntantiateNewCar2. Its doc comment says it is the time-trial crash recovery: it respawns the car and takes off one point, never below zero. In changeScene, a public static sountStatusCount is loaded from the "soundStatus" preference at Start. btnSoundPlay flips it between 0 and 1, saves it, and copies it into soundStatusCount1.

None of this is broken. The problem is the names. "Intantiate" is missing an s, so searching for "Instantiate" skips our own spawn routines even though they wrap Unity's Instantiate. "dontgetouch" is missing a t. "sountStatusCount" is easy to confuse with soundStatusCount1 and soundStatus. "IntantiateNewCar2" is the worst case. It reads like a second copy of the spawn routine, but it is the crash path that takes a point away. So I am giving it a name that says that, ReplaceCrashedCar, instead of only fixing the typo to InstantiateNewCar2. The doc comments already describe each method well, so only the names and the comments that mention them need to change.

I am only changing identifiers. Every PlayerPrefs key stays as it is, including "soundStatus", "Player Score" and "TimeTrail Score". Renaming a key would orphan saved settings and high scores on devices that already have the game. For the same reason I am not touching TimeTrailMode or other non-static public fields. Unity serializes public fields by name, so renaming one could reset values set in the Inspector. The private field dontgettouch is not serialized. sountStatusCount is static, and Unity does not serialize static fields. Both are safe to rename.

The main risk is with renaming methods, because Unity can reach methods by string. I still need to search the project for Invoke, InvokeRepeating, SendMessage, animation events or button OnClick bindings that name IntantiateNewCar, IntantiateNewCar2 or IntantiateNewArea. If any exist, the compiler will not catch them, and they would fail silently at runtime. The methods are private and are called directly in the places I know of, but I want that search done rather than assumed. sountStatusCount is public static, so other scripts could use it as changeScene.sountStatusCount. That case the compiler will catch, and every reference has to be renamed together with the field. The comments inside CarAnimations that mention the old names, such as the notes on ParkingTime, collidecheck and wallcheck, should be updated too, so text searches stay consistent.

For the new sound-toggle name I am using soundStatusCount. It sits next to soundStatusCount1, which is an instance copy of the same value. I am keeping the two apart on purpose: the static one is shared state that btnSoundPlay flips, and the instance one mirrors it. Merging them would be a behaviour change, and that is outside this task.

A test should show that behaviour is unchanged. Touches are ignored until the counter passes 10. A parked car adds exactly one point per wall hit, after the parking delay. A crash in time trial respawns the car and takes off one point, but not below zero, and not when carParkedCounter is already 1. Toggling sound flips the stored "soundStatus" between 0 and 1, and the value survives a scene reload. A clean compile plus a play-through of endless and time-trial modes should cover the string-reference risk.